In the hit-head challenge, a round started with Replay from the pause panel does not fully start afresh. The round's hit count carries over from the round that was abandoned, so the score and the time bar can pick up where the old round left off instead of starting clean. A retry, or a new round after a revive left through the pause panel, should behave the same way as a replay. The challenge tests should also open the challenge panel through the normal game start, without special setup.

The play panel's `HitHeadInit` clears `perfectTxt`, `scoreTxt` and `addScoreTxt`, but it does not touch the `hitHead` counter. Whatever hits were counted before stay in place when a round is set up again. Scoring and the time bar probably read that counter, so a replay after a couple of body hits does not really begin at zero. Retry and the revive path appear to start afresh already; the existing test covers them. Replay from the pause panel is the case left open. The simplest fix is to reset `hitHead` inside `HitHeadInit` itself. Every entry point that sets up a round then starts clean, and I avoid patching each button handler separately. I still need to check that the replay path actually reaches `HitHeadInit`.

I'm extending `Hithead_PerfectStreakAndNewRounds` to pin this down. After the post-revive round scores "1", the test taps `Top/PauseBtn`, then `PausePanel/Panel/ReplayBtn`, steps one second, and expects `scoreTxt` to be empty. The comment above the test should list the pause-panel replay along with the retry and the revive case.

While I'm in `OpenPanel`, I want to drop the manual `UnityHost.Reset()`, `StartScene.Load()` and the loop that touches the five `ChallengeBtns/B` children of the prefab. The stray `coinTxt.transform.Find("Icon")` goes too. Setup should use `Fx.StartGame()` and a step. The matching loop in `MainGameTests.Start` goes away at the same time. Its comment currently says the challenge panel's Awake reads those buttons. That needs a look, to confirm the panel loads fine through the normal start without being primed first.